The PDF content-stream lexer and its consumers are hard to read and easy to get wrong. Token kinds carry meaningless labels such as DigitGroup.Part6 or Part9, so a reader must memorise which number means dictionary start, operator or inline image data. Delimiter bytes appear as bare numbers like 40, 60 or 92. I want token kinds and delimiter bytes to read as what they are, everywhere tokens are produced or inspected. Tokenising behaviour, including the numeric values behind each kind, must not change, since text extraction depends on it.

Right now the lexer labels every token with a DigitGroup member. Part0 is a number, Part1 a name, Part2 a literal string, Part3 a hex string, Part4 and Part5 array brackets, Part6 and Part7 dictionary delimiters, Part8 an operator, Part9 inline image data, and Part10 anything else. That mapping exists only in a reader's head. The byte dispatch is just as opaque: the main switch matches 37, 40, 60, 62, 91, 93 and 47. ReadLiteralString checks for 92 and tracks depth on 40 and 41. IsDelimiter lists the same numbers again. The comment beside the guarded `<<` case even says "the plain 60 case", which shows how much the reader has to decode.

The fix is to give token kinds their own enum, with members Number, Name, LiteralString, HexString, ArrayStart, ArrayEnd, DictionaryStart, DictionaryEnd, Operator, InlineImageData and Other. Each keeps the integer its DigitGroup counterpart had, 0 through 10, so anything that compares or stores the underlying value behaves the same. PdfToken.Kind changes type to match, and IsString becomes LiteralString or HexString. I could have added comments beside the DigitGroup members instead, but DigitGroup is a name that says nothing about PDF tokens. A dedicated type also lets the compiler catch any caller that still mixes the two.

For the bytes, I add named byte constants to the lexer: Percent, OpenParen, CloseParen, Slash, LessThan, GreaterThan, OpenBracket, CloseBracket and Backslash. They have to be const so they still work as case labels, including in the `case LessThan when ...` guard. Because they are typed as byte, `buffer.Add(OpenParen)` drops the `(byte)` cast the numeric literals carried. I leave the braces 123 and 125, the CR/LF checks and the escape outputs such as 12 as literals for now. They are either explained by nearby comments or outside this rename, and I would rather not widen the scope.

Ordering matters in one place. The `<<` guard has to stay ahead of the plain LessThan case, or a dictionary opener would lex as a hex string. I keep that order and reword the comment to name LessThan. The `>` case still gives width 2 for `>>` and 1 for a lone `>`, both as DictionaryEnd. An unclosed literal string still runs to bytes.Length. A trailing lone backslash is still dropped. The inline-image path still clamps End with Math.Min. None of these should shift.

Every consumer needs the same rename. In PdfTextExtractor, the operator check becomes PdfTokenKind.Operator, the skip for image data becomes InlineImageData, and the TJ loop tests for Number. While I'm there, the terse N helper becomes NumberOperand and the code-page registration call is renamed, so those call sites update too. Any other references to DigitGroup for tokens probably exist elsewhere and still need a look. I shouldn't remove DigitGroup outright until I confirm nothing unrelated uses it.

A test should pin down the kind and span produced for each construct. `<<` gives DictionaryStart over two bytes, and a lone `<` gives a HexString. `>>` and `>` both give DictionaryEnd, with widths 2 and 1. `[` and `]` give ArrayStart and ArrayEnd, and `/Name` gives Name. `12.5` gives Number and `Tj` gives Operator. A literal string with nested parentheses and escaped `\(`, `\)` and `\\` gives LiteralString. An unterminated string reaches the end of input. Braces give Other with Text set. It should also assert that the enum's integer values still run 0 to 10 in the order above, and that IsString holds only for the two string kinds.